Several import commands wrap their cleanup-and-insert code in a TransactionScope or try block. The body under it is not indented one level deeper, so it reads as if it sat outside the scope. The nesting should be easy to see at a glance, with no change in behaviour.

In the Funktionsprüfung import, the block opened by `using (var scope = new TransactionScope(...))` holds `CleanupFunktionsprüfung()`, the `ArbeitsschichtContext` block that adds `caster.AntwortSets` and `caster.Funktionsprüfungen`, the progress update and `SaveChanges`, and finally `scope.Complete()`. Its top-level statements sit at the same column as the `using` line. A reader can easily miss that the delete of the old data and the insert of the new data share one transaction. The comment above the scope says that failing to insert the new data rolls the deletion back, and that guarantee depends on exactly this nesting.

I only re-indent the body by one level. No statement moves and the statement order stays the same, so behaviour cannot change. The mixed tabs and spaces at the start of lines probably need a look to keep things consistent.

The same flat pattern appears in the StdDoku and Kategorien imports and in two try blocks of the import-check commands, so I fix those the same way. Since nothing functional changes, a test would only confirm that the build and the existing import tests still pass.